The reply parsers in the ObteVex reader protocol code have gathered small pieces of clutter that make them harder to read and review. This file has a misspelled length variable, `Pacekt_Len`. It has a frame-body buffer named as if it held inventory data. It allocates a dictionary on every received frame and never uses it. It also casts values that are already unsigned. I want these parsers cleaned up so the names say what the values are and nothing is left unused. Parsing behaviour must stay exactly the same, because working reader communication depends on it.

In this file the frame check copies the body into a buffer called `vDataInventory`. The body is everything between the two 16-byte blocks, `vData.Length - 32` bytes starting at `tempBeginIndex`, so the name is misleading. I'll rename it to `vDataBody`. The entry method also allocates `dictionParamIndex` on every frame before calling `CalcCurTagAccessPacket`, and nothing reads it. Removing it is safe. In the access-packet parser, the length variable is spelled `Pacekt_Len`. `SndPos` is computed with casts such as `(uint)((uint)FstPos + (uint)Pacekt_Len)`, but `FstPos` is already a `uint`.

I'm keeping this change purely mechanical. The cast on `Packet_Len` has to stay. It is a `short`, and converting it to `uint` is what makes the addition unsigned. The negative-length guards (`Packet_Len < 0`) still run before `SndPos` is used in the comparison. That means a `ParamLen` below 3 still returns early, and so does a length that is negative after the pad bits from `HasMore >> 6` are subtracted. I could also rework the duplicated length calculation, done once without and once with padding, into a single computation. I'm leaving that alone, because the first bound check deliberately ignores padding, and merging the two would change what passes.

The sibling parsers need the same treatment. The kill and lock handlers each allocate an unused dictionary. The lock handler also has a dead `pcWord` assignment and redundant `(uint)` and `(Int64)` casts. A generic `temp` offset in the end-frame check should become `tailStartIndex`. I'll search for any remaining reference to `Pacekt_Len` or `vDataInventory`. Tests should check that existing frames still parse the same way: a well-formed 48-byte frame parses from offset 16, and `ParamLen` values below 3 or lengths larger than the buffer still return without parsing. Result flags and `ErrCode` should also come out unchanged.